The level-simulation code is hard to read because several variable names mislead or say nothing. The main one is the running hero health during a simulated location. It is named as if it were a percentage, but it holds an absolute health pool, five times the hero's maximum health. Loop and parameter names such as `i` and `t` also hide what they count. Please rename these so each name says what the value is. Simulation results, balance numbers and log output must stay exactly the same. This is a readability cleanup only.

The method that runs a location over up to 20 tries keeps a float called `healthPercent`. Each try sets it to `5 * heroParams.HealthMax.Float`, which is an absolute health pool for five runs. It passes that value by reference into `SimulateBattle` for each enemy, then checks it against zero to decide whether the try succeeded. The only real percentage comes later, when `remainHp` divides by 5 and by `HealthMax` and multiplies by 100. So the name is simply wrong. Anyone reading the `<= 0` and `> 0` checks, or the `remainHp` formula, would think health is already on a 0–100 scale and would misread the arithmetic.

The better name is `heroHealth`. The battle simulation already uses that name for the same value: its body subtracts damage from `heroHealth`. Using the same name at the call site makes the `ref` flow obvious. I'm not creating a percentage field or changing what is stored. That would change the `remainHp` formula and could shift the rounding in the log messages, and I want behaviour left alone.

While I'm here, I'll fix the other vague names. In the skill-point spending loop, `i` holds a snapshot of `Profile.Instance.SkillPoints.Int` taken before the loop starts decrementing `Profile.Instance.SkillPoints`. Calling it `skillPoints` makes clear it is the starting budget and not a live read. The snapshot itself is the important part, because the bound must not shrink as points are spent, and that stays as it is. In `GetNextEnemy`, the `i` parameter is the enemy's position in the sequence. It is compared to `enemyCount` and used to scale enemy level between `LevelMin` and `LevelMax`, so `index` fits. In the battle loop, `t` advances by 0.125 up to 1000 and is compared to `enemyTime` to decide when the enemy strikes. `time` reads better.

The risks are purely about names. C# does not allow a local to reuse a name already declared in an enclosing or overlapping scope. So I need to check that nothing else in the skill-leveling method is already called `skillPoints`, and nothing in the battle method is already called `time`. Unity's `Time` class differs in case, so it does not clash. If the compiler accepts the renames, they are safe. I also need to catch every use of each old name, including `healthPercent` inside the `remainHp` expression after the loop. The caller of `GetNextEnemy` passes its loop variable by position, so renaming the parameter does not affect it. Still, I should search the project for any named-argument call such as `i:` to that method, because that would break.

No other files should need changes. The simulation's numeric logic stays the same: the same random calls in the same order, the same comparisons, and the same gold and cleared-location updates. The Russian log strings are untouched.

To test it, the code should compile cleanly. Then a simulation run with a fixed random seed should produce the same per-location log lines as before: try count, remaining HP percentage, level, gold and characteristics. Matching output confirms the change is purely cosmetic. A useful case is a location where the hero dies mid-try, because it exercises the zero-health break and the failure branch.